The V7 and V8 API adapters still refer to types by a leftover namespace prefix, Front.Api, in fully qualified names. These references should point at the IxteMex.Api namespaces the code now lives under. That way the adapters resolve to the intended contracts and compile consistently.

In the V7 adapter, the code builds the payment-screen context by calling new Front.Api.OperationContexts.PaymentScreenUpdatedContext. Since it sits inside namespace IxteMex.Api.V7, that qualified name does not resolve against the IxteMex.Api.OperationContexts namespace the project now uses. The same stale prefix turns up across the V8 service methods, the Brd and Organization data classes, and a using block in an OperationContexts file. So this is a namespace rename, and I'll fix every reference rather than just this one. Adding a using alias is the other option, but it would keep the old name alive, so I'll write IxteMex.Api in full.

The arguments stay the same. The e-invoice flag is still read from First() only when PaymentSplitMode is All, and that call still throws if the guest list is empty in that mode. Other files probably carry the same prefix and need a search. A build is the main check: the qualified type has to resolve. A test should confirm that the created context still reports the order id, split mode and payments.